The client library does not build. The `Payments` request group is spread across several source files, but this file declares it as a plain, non-partial nested class, so the compiler treats it as a duplicate definition. The seller-upgrade and related payment requests here also still read their key from `InitializeDeepSound.Client.MasterKey`, which no longer matches how the rest of the requests reach initialization settings. These payment calls should compile and send the same key that the other requests use.

Today `BuyProSeller` and the request after it both refuse to run unless `InitializeDeepSound.Client.MasterKey` is non-empty, throwing "Api_Session Can't be null" otherwise. They then put that same value into the "hash" field next to "user_id", the payment id and the other fields. The files that share this class now declare both `RequestsAsync` and `Payments` as partial, and they import `DeepSoundClient.InitializeDeepSound` statically rather than as a namespace. So this file's non-partial `Payments` would clash with theirs, and its path through `Client.MasterKey` probably no longer resolves. My fix is to mark `Payments` as `partial` here, which this file already does for `RequestsAsync`, and to read `InitializeDeepSound.ServerKey` in both the emptiness check and the "hash" entry.

I could use a static import so the bare name works, as the other files do. I'd rather keep the `InitializeDeepSound.` qualification so this file stays explicit and its using block needs no change. Both methods have to change together. If one still pointed at the old member, the build would keep failing, or the two calls would send different values for "hash". The error message text, the login check and the rest of the request fields stay as they are. I still need to check that `ServerKey` is a reachable static member from this namespace, and that no other file in the library still mentions `Client.MasterKey`. A test should confirm that an empty `ServerKey` makes both methods fail with "Api_Session Can't be null". It should also confirm that a populated one ends up as the "hash" form value.